Sheet entries on a sheet symbol report no bounding rectangle. Hit-testing, selection and invalidation therefore have nothing to work with for them. Each entry needs a bounding rectangle that covers what the painter draws: the arrow symbol and the entry's name beside it. It must work for every side of the sheet symbol and never be thinner than the symbol's height.

The sheet entry class already provides GetState_SymbolWidth, which looks up cSheetEntrySymbolWidths by arrow kind. It also has the location, side, display string and font id, but nothing combines them into an extent. The painter draws the arrow first and writes the name 500000 past it. The rectangle should follow that layout: its length is the symbol width plus 500000 plus the text width. I get the text width from IStringSizeCalculator.GetStringBounds resolved through IoCProvider, so the font is measured the same way it is measured elsewhere. Across the entry I take half the text height, but never less than 400000, so the rectangle is always at least the symbol's 800000 height. I use Math.Abs on both spans because I'm not certain of the sign convention of the returned bounds.

The entry grows inward from its location. On the left side the rectangle extends toward +X, on the right side toward -X, on the top side downward, and the remaining case (bottom) upward. For top and bottom the width and height swap. The ISchDocument parameter is unused here. It is probably there to match a common bounding-rectangle signature, and the callers still need checking. Tests should cover all four sides, an empty name (length becomes the symbol width plus 500000, height stays 800000), and a large font where the text height exceeds 800000.